The label cards call the shared free-label helper with a mix of inconsistent argument names for the same thing. These include preferPrimaryGondericiAlici, showLongPlaceholders, preferAlici and isAlici. This card should use the helper's current parameter names for role preference so it compiles and resolves the Gonderici-side text consistently.

This card makes two helper calls with named arguments that no longer match the helper. The first is the font and UI sync call, which passes preferPrimaryGondericiAlici: preferGonderici. The second is the content capture path, which calls ResolveEditableText(_editingElement, showLongPlaceholders: true) when there is no dual-role XAML. Sibling cards are being moved to a single convention. Role choice goes through preferGondericiRole on the sync call and preferGonderici on ResolveEditableText. The other cards pass preferGonderici: false for the Alici variant, and some pass preferGondericiRole: true to the sync call. I am aligning this card with that convention and not keeping a separate name here.

The fallback capture in this card should ask for the Gonderici variant, so I pass preferGonderici: true. The comment there mentions long placeholders, which no longer describes the call, so I correct it. The dual-role branch, which picks _gondericiXaml or _aliciXaml by _activeRoleIsGonderici, stays the same. I still need to check that no other call site in the project uses the old names. A test should confirm that capture with no editing element gives XAML with empty text, and that with an editing element it gives the Gonderici-resolved text.